The scene-building code for the start is split across several parts of the Scenes class, and each part has its own copy of the reflection and child-creation helpers. The hangar part keeps its copy in a separate static class; the other parts use their own prefixed versions. The copies behave differently. In the hangar copy, a misspelled field name gives a null that only fails later, with no clear message. Setting a field can also leave the old placeholder object behind. All parts should share one consistent set of helpers, and a wrong field name should fail at once with a clear message.

Right now the hangar part of the start routes everything through a separate static class, `Hangar`. It has `Label`, `Child`, `Assets`, `Sprites`, `Set`, `Get` and a private `Field` lookup. `Field` walks the type and its base types with `GetField` and the instance, public and non-public flags. It stops at the first hit and returns null when nothing matches. `Get` then calls `GetValue` on that result, so a typo in a field name shows up as a `NullReferenceException` inside the helper, not as a message naming the field. `Get` returns `object`, so most call sites cast by hand, for example `(Transform)Hangar.Get(scroll, "_mainScroll")`.

The other parts of `Scenes` do the same job under other names: `PlayField`, `PlayChild` and `SetPlayField` in the play part, and `ModeField` and `SetModeField` in the mode pages. That makes three sets of helpers for one partial class, and their behaviour differs. I want a single set in the main `Scenes` file and every part using it. Since `Scenes` is partial, the hangar builder can call private static members directly, so I can drop the `Hangar` class and the `Hangar.` prefix everywhere.

The shared helpers go next to `Root<T>`. `Field<T>(owner, name)` returns the value typed. `SetField(owner, name, value)` writes the field. `FieldOf` does the lookup with `DeclaredOnly` per type, walking the base types, and throws an `ArgumentException` that names both the field and the owner's type when nothing matches. `Child(Transform, string)` creates a named child. `SetField` also removes the blank placeholder the field held before. It does this only when the old value is a GameObject or Component whose object is a direct child of the owner component, and only when the new value differs. I prefer this to keeping the old `Set` semantics. The other parts already rely on the placeholder being cleared, and one rule for all callers is easier to reason about than a per-part difference.

The hangar call sites keep their explicit casts and read fields as `Field<object>`, which keeps each conversion where it was. `Label` reads `Field<GameObject>` directly. `Label`, `Assets` and `Sprites` stay in this part because only the hangar uses them. They become private static members of `Scenes`, and the header comment of the old class goes with it.

The edge cases come from the new destroy step. Calls that store an array, an int or a string cannot trigger it: `_efx`, `_id`, `_animationName`, `_eventOpen`. The ones that need a look are `_prefab` on the daily reward page, `_mainItem` on the scroll, and `_btaEquip` on the left panel. If their old placeholder sits directly under the owner, it is now destroyed, which is probably what the inspector-built scene would look like anyway. The new `day` cell sits under `Days`, not directly under the page, and the `Tile` template sits under `scroll` itself, so neither counts as the old value. One more difference: a field name that fails to resolve now throws an `ArgumentException` naming it while the scene is built, where it used to throw a `NullReferenceException` inside the helper. A misspelled name would surface here by name, so the whole hangar setup should run once after the switch.

A test should check three things. Looking up a missing field throws with the "no field … in …" message. Setting a field that held a child placeholder removes that child and leaves the new value in place. Setting a field to the value it already holds destroys nothing. Beyond that, building the hangar scene end to end should still give the same children, such as the 10 equipment tiles, the 28-day calendar template, and the treasure cells and cards. It should also leave the panels that start hidden still inactive.